The test setup builds a post-battle screen that only shows after-action info for Attack. A Meeting Engagement, Mobile Defence or Static Defence skirmish ends on an empty post-battle screen, and no mode records victory points while it runs. Every skirmish mode should show its own info panel: elapsed time, a translated result line and the final victory points. Each mode should also record VPs so the panel has data. Without this, the battle loop test cannot check the after-action screen for any mode except Attack.

Right now MakePostBattleStats places the PostBattleLayout marker and then adds one element. It finds the single AtkParameters among modes and gives its AARElements a root prefab of PostBattleInfo_Atk. The other three modes get no AAR elements. No mode gets anything in ReportElements, so nothing records VPs during the session. The panel's result text and its L10NTextReplacer also have to be wired up somewhere.

I want to build all four info panels the same way. I'll list the four info types in the same order as the modes and make each prefab with EngineLoop.CreatePrefab, using a RectTransform plus the info component. Each panel gets a "Result" child carrying a TextMeshProUGUI and an L10NTextReplacer. I assign both to the panel's resultText and resultTR through the shared SkirmishPostBattleInfoBase, because the translator has to sit on the same object as the text it rewrites. I then run SceneFields.Fill so the other fields, such as timeText, get filled in. I'm dropping RootPrefab because I need to add a child and set fields before the panel goes into the mode. One VPReporter prefab goes into every mode's ReportElements, since the reporter doesn't depend on the mode.

The weak point is that I match by index: modes[i] gets infos[i]. I still need to check that modes really lists Attack, Meeting Engagement, Mobile Defence and Static Defence in that order and has exactly four entries. If it doesn't, a panel would go to the wrong mode, and nothing would report the mismatch.

The test should run the battle loop for each mode and wait for the post-battle screen to show. Then it checks that timeText equals the printable end-of-session time. The result text should end in "Draw" when White wins, or in " - {result} victory" otherwise. The last VPReporter report should match the session's end time and the bank's blue VPs, and the panel should show that VP number as text.